Several small problems in the main window of the kitchen label printer need fixing. The Quit button restarts the application when it should close it. The settings dialog opened from the header is never disposed. Each column-header paint creates a font and never releases it. The startup poll, which runs a few seconds after the window opens, runs off the UI thread. It touches the label list from there and bypasses the one-poll-at-a-time guard. The app should quit cleanly, release these resources, and do all polling on the form's thread.

Right now the Quit handler stops _pollTimer and disposes the tray icon, then calls Application.Restart. The process relaunches instead of ending, so the user can never leave the app from that button. Application.Exit is what the button is for. The settings button creates a SettingsForm, subscribes FormClosed to ReloadSettings, and shows it modally, but never disposes it. Because ShowDialog does not dispose the form when it closes, I'll bind it with a using declaration. FormClosed still fires before the scope ends, so ReloadSettings still runs. The DrawColumnHeader handler already has a using brush but builds a new bold Segoe UI font on every paint. That font gets the same using treatment.

The real bug is the startup poll. It waits 3000 ms on a pool thread inside Task.Run and then calls PollLabelsAsync directly from that thread. The doc comment on PollLabelsAsync admits the _isPolling flag is a plain bool that only guards UI-thread calls. So this poll can overlap a timer tick and print the same labels twice, and it updates the ListView from the wrong thread. I could add a lock or make the flag Interlocked-based. Marshalling is simpler and keeps the single-threaded assumption true. The delay stays on the pool thread, and then this.Invoke runs PollLabelsAsync on the UI thread. I await the Task that Invoke returns, and because the poll starts on the UI thread, the rest of the poll's awaits resume there too. The doc comment has to be updated to match.

A test should turn on Control.CheckForIllegalCrossThreadCalls and set a long poll interval so only the startup poll can run. Then it should assert that the list fills, which only works if the poll ran on the form's thread.